The SourceLinks options code uses unclear member names: the per-index link accessor is inconsistent across callers (one even calls a member named "a"), and the plugin flag names are cryptic. Callers should use one clear, consistent accessor and readable flag names, so the code is easier to follow and maintain.

In SourceLinksInvoker, both loops walk SourceLinkManager.Options from index 0 to LinksCount, fetch each link with GetLink(n), and act on the first link whose Name equals the requested name. That matching is case-sensitive. Elsewhere, the tagger fetches the same object through an oddly named member "a(i)", and the options control also uses GetLink. With the options type now exposing GetLinkOptions(index), every caller should go through that single name. GetLinkOptions returns null when the index is out of range, and the existing null check on link still covers that.

In this file the only edits are the two calls, switched to GetLinkOptions(n). The matching logic does not change, and neither does the rule that nothing happens and nothing is logged when no name matches. The tagger and HwOptionsCtrl need the same rename. The plugin flag renames in the control (Configurable, OverrideExecute, OverrideUrl) probably need a look anywhere else PluginFlags is used. A test should pin down that the invoker still picks the first exact-name match and ignores names that differ only in case.